The guest location and contact steps on the insert form (pick Albania, then Durres, then type name, email and phone) are written out twice in the UI tests: once in the shared form-filling helper when contact is requested, and again inline in a later test. I'd like one shared definition of those steps, so that when the guest fixture or form fields change, both tests change together and cannot quietly drift apart.

Right now the helper that fills the insert form taps `SpnLocation`, answers the two dialogs and types `TxtUserName`, `TxtUserEmail` and `TxtUserPhone` inside an `if (withContact)` block. The Toyota Auris test repeats the same calls with the same values by hand. The two copies are identical today, but nothing ties them together. I'll pull the block into a private static method that takes the `AppSession`. The `withContact` branch then becomes a single call, and the later test calls the same method. I'm not widening the existing helper with more parameters, because the second test has its own category, checkbox and dialog steps. A small focused method fits both callers without bending either one.

There is one real ordering change. In the second test, the location is currently picked before the title is typed, and the user fields are typed after tapping `#2002`. With the shared method, all of it happens after `#2002`, just before `BtnReview`. That is already the order the first helper uses, so the form probably doesn't care. I still want this test to pass against the device after the move, in case the location spinner resets anything typed before it. No assertions change. The state check under `s.Server.State.Sync` afterwards should still see the Durres location and Drita Leka's contact details, and that is what pins this down.